A date pattern with the Periodically frequency never matches any date, so periodic action items never get scheduled. It should repeat every Interval days from its start date and stop after its occurrence count when one is set. Separately, changing DaysOfWeek leaves WeekDays reporting the old days.

Today PeriodicallyMatch just returns False, so nothing built on a periodic pattern ever appears. The rule I want counts whole days from StartDate.Date and matches when that count is a multiple of Interval. I use the date part because StartDate carries a time of day (8:30 in the tests), which would otherwise skew the day count. When Occurences is positive, the occurrence index (days \ Interval, counting from zero) has to stay below it, so a count of 2 allows the start day and one interval later, but not the third. Zero or less means no limit. Dates before the start would give negative day counts, and some of those divide evenly. The range check in MatchesDate probably rejects them first, but that still needs a look.

The DaysOfWeek setter already clears _items, but it does not clear the cached _weekDays. After a change, WeekDays keeps returning the old array. Resetting it to Nothing there fixes that. Tests should pin down the interval match, the occurrence cutoff, and WeekDays following a new DaysOfWeek value.